The remote receipt printer still lives under the old ZenmeNix namespace and depends on IZenmeNixServer. The rest of the app now uses DiLand names, so this class won't line up with its callers. It should use the DiLand namespace and server interface, and its behaviour should stay the same.

RemotePrinterReceiptPrinter implements IReceiptPrinter. It holds an IZenmeNixServer and imports ValnoRa.ZenmeNix.Library.Components. The class sits in ValnoRa.ZenmeNix.WindowsApp.Receipts.ReceiptPrinters, and its summary says it forwards requests to the "ZenmeNix server". Other code, such as the file that already imports ValnoRa.DiLand.WindowsApp.Receipts.ReceiptPrinters, expects the DiLand namespace. A leftover ZenmeNix namespace would probably break resolution or leave two sets of types side by side. The fix is a plain rename: the namespace, the using, the field and constructor parameter type to IDiLandServer, and the doc comment.

I won't add a compatibility alias or keep the old interface name. The sibling receipt printers, text printers and formatters are being renamed the same way, and a partial rename would only spread confusion. The logger setup and the summary's note that server exceptions reach the caller stay as they are, since this is a rename and not a change in behaviour. I still need to check that IDiLandServer exposes the same members the class calls. The real check is that it compiles. A test might also confirm that a request reaches a mocked IDiLandServer and that a server exception propagates.